The column design info built for this EN connection always uses the MiddleFlangeAndWeb connector position. The column-side checks should treat the connector as sitting at the Right position instead, so that the column is designed for where the connector actually attaches.

Right now the method builds a ColumnDesignInfo from the joint's SupportSection, SupportMaterial, SupportHoleType, SupportVertSlot and ColumnFlangePosition. It then hard-codes ConnectorPosition.MiddleFlangeAndWeb and ignores any connector position the joint may carry. Because of that constant, every column check downstream runs for a middle flange-and-web connector. That is the wrong location for this connection, and Right is the position the column should be checked at.

The comment says the position is fixed whatever the joint settings are. I'll keep the position fixed, because the column side is meant to be independent of those settings and only the constant is wrong. So I only swap the enum value. The other constructor arguments stay as they are. The comment above the return still names MiddleFlangeAndWeb, so it needs revisiting so it doesn't contradict the code. I also need to check whether other builders or the column design code probably expect MiddleFlangeAndWeb here. A test should pin down that the built ColumnDesignInfo carries ConnectorPosition.Right whatever the joint settings are, and that the column checks report for that position.